Data acquisition loses readings. When a stop is requested, points already queued by the acquisition side can be dropped before the consumer hands them on. When a link read or parse fails partway through a sweep, the points already filled in are thrown away. Every reading taken before a stop or an I/O failure should be delivered.

The consumer loop runs while !m_boolStop and blocks on a WaitAny over the data event and a stop signal. Once the flag is set, the loop ends at the next check even if m_pointList still holds points, so the tail of a run can be lost. I plan to make the loop unconditional and leave it only when WaitAny returns index 1. Because WaitAny gives the lowest signalled index, DataEvent is served before the stop as long as it is set, so queued points are drained first. This has a catch. When the event is set but the buffer turns out to be empty, the else branch currently only unlocks, so the event stays set. WaitAny would then keep returning 0, the loop would spin, and it would never see the stop. That branch must reset DataEvent too. I still need to check that the index-1 branch really breaks out of the loop and that nothing else depends on m_boolStop ending it.

On the producer side, the failure path in AcquireData sets Frequency and Resistance to -1 and returns false, discarding pointList. I will push any non-null pointList into m_pointList under LockBuffer, set DataEvent, and keep returning false. The doc comment needs updating, since it currently says nothing is queued on failure. Tests should cover three things: points queued just before a stop arrive downstream, a mid-sweep link failure still delivers the points built before it, and a set event with an empty buffer does not stop shutdown from completing.